The API client classes in the mobile data access layer share one verbose pattern. Every method stores the converted result in a local named response or data, then returns it on the next line. The user registration client does this in every method, and the pay statement, shift offer, notification and module clients do the same. The local does nothing and makes each method longer to read. Tidy these methods so each one returns its result directly. Behaviour must stay the same: the same URLs, the same HTTP verbs, the same conversions and the same return types.

In the registration client, each endpoint method builds a URL, sometimes serializes a parameters object first, and awaits _restClient.PostAsync or GetAsync. It then calls ConvertFromObject with a specific type on the result, assigns that to a local called response, and returns the local. The types vary: UserRegistrationVerificationResponse, UserRegistrationCodeVerificationResponse, string, bool and List<string>. The terms-and-conditions PDF method differs. It awaits _restClient.GetByteArrayAsync, puts the bytes in response, and returns that. The other API clients follow the same two-line ending, and the pay statement PDF download uses a local named data.

The extra local is not there for any reason. Nothing reads it, logs it or checks it between the assignment and the return. It looks like a template copied from method to method. That is why the cleanup is purely cosmetic: returning the expression directly collapses two lines into one in each method and changes nothing the method produces.

I will keep the responseWithObject local, even though inlining it too would give one expression per method. Keeping it leaves the await on the REST call as a separate, readable step, and it makes the conversion line stand out on its own. It also keeps the change small enough to review at a glance across many files.

For the byte array methods I will write "return await", not return the task directly and drop async. Removing async would change where exceptions surface, and could affect whether the enclosing method still needs the async modifier. I would rather not touch the method signatures in a tidy-up. For the ConvertFromObject calls I only need to confirm that each method's declared return type matches the type argument, since the value now flows straight into the return. It did before as well, so nothing should change.

The comments in these methods stay where they are: the note about encoded values being inserted exactly as produced, and the note that the PDF comes back as raw bytes without the CommonResponse wrapper. Some of them sit right above the line that goes away, so I have to make sure they still sit next to the code they describe. URL construction, including the HttpUtility.UrlEncode call on emailAddress and the mix of hard-coded UserRegistration paths and CONTROLLER_NAME, stays exactly as it is. The same pattern runs through the pay statement, module, shift offer and portal notification clients. The comment about counts being converted to long still applies after the change. Other clients in the layer probably follow the pattern too and still need a look so the style ends up consistent.

No new behaviour needs testing, but existing tests should pass unchanged. If a client has tests with a mocked REST client, they should still check that each method hits the expected URL with the expected verb and returns the converted value. The byte array methods should still hand back the exact bytes that GetByteArrayAsync returned. A compile across the project is the main guard, since any type mismatch would show up there.